The spreadsheet export code builds a FileInfo for the output path that is never used, and it carries using directives for System.IO and System.Runtime.CompilerServices that nothing needs. Clean out this dead code so the export logic reads clearly, with its behaviour left exactly as it is.

Right now the export builds a FileInfo named file for Ano.Unidad plus "\\datosmatric.xlsx" and then never touches it. SaveAs is given the path string directly. The comment saying the file goes into the folder in Ano.Unidad and replaces any earlier export sits above that unused variable, so it looks like it describes the variable rather than the save. Once the variable goes, nothing in this file needs System.IO, and System.Runtime.CompilerServices also looks unused, so both usings can go. I'll move the comment inside the try, next to SaveAs, so it describes the save itself. The error-string flow stays as it is.

The promedios export in the other file has the same leftover: an unused FileInfo fi and a System.IO using. I'll remove those in the same pass so the two exports stay consistent. Before dropping each using, I should compile to confirm that no other code in these files depends on it. No behaviour changes, so the project building cleanly is the check. A test would only need to confirm that both files are still written to Ano.Unidad.